Code that fills a model's GetList with download entries calls list operations through unclear, inconsistent names that differ from model to model. The list should be rebuilt, filled, ordered and read through one readable set of operations everywhere, so the download models are easier to follow and maintain.

This Initialization parses the response as XML and collects the "url" elements. It then empties GetList with NEhCOqZOVp and adds a UDataClass for each usable address with NCaCqmeepp, keyed by the element index i. It orders the list with d0OCaR9884 and reads the first entry through SelectClearList(0). From the call sites these names seem to mean clear, add, sort and fetch by index, but that is unclear. Other models use different names for what looks like the same sequence: ResetItems/AddItem/CommitItems, InitList/SelectAdd/InitDataSelect and BeginUpdate/Add/EndUpdate. The list method SelectClearList(0) also collides with the models' own SelectClearList selection field, which is compared with -1.

I will use Clear, Insert and Sort, and read the first entry with the indexer GetList[0]. The other models switch to the same calls, and the list type itself probably needs these members, so that needs checking. Behaviour must not change. The list is still emptied before the loop, the Count > 0 guard still runs before indexing, and the first entry still supplies downloadurl and the length lookup. A test should check that the entries come out in index order, that downloadurl equals the first entry's Url, and that an empty result still avoids indexing the list.